The sequence setup library converts its ON/OFF flags with two different helpers: the WebDAV application setting uses the common SDK library's utility converter, while the device-information facade uses a converter kept inside the facade. This makes the library depend on an internal utility of the common library, and leaves two copies of the same flag encoding that could drift apart. I want every flag conversion in the sequence setup library to go through a single converter that the library owns. The codes written and read for each flag, including WebDAV proxy and SSL, must not change.

In the WebDAV application setting, the load path reads Folder, PortNo, Proxy, the optional WebDavSslSetting.Enable, User and Password from the configuration. PortNo is parsed with int.Parse, and Proxy and the SSL flag are turned into booleans with OAPConvert.OFFON from SDKCommonLibrary.FW.UTIL. The save path builds a fresh WebDavSslSetting and writes m_UseProxy and m_UseSSL back through the same OFFON overloads, this time bool to string. The facade does the same job with its own Facade.OAPConvert. So there are two converters in use, one of them outside the library.

I am putting a single OAPConvert directly under the SequenceSetupLibrary namespace and pointing both this file and the facade at it. I am not reusing the facade's copy because a settings class under IF should not have to reach into the facade. I am also dropping the common library's copy from here so the library no longer depends on a common-library utility for its own wire format. Each call site keeps its method: OFFON for Proxy and SSL Enable here. The facade comment warns that ONOFF and OFFON are not interchangeable, and swapping them would change the code sent. I still need to check that the new OFFON gives the same mapping in both directions as the common library's FW.UTIL version, because this file relied on that one.

The load logic itself does not change. If the SSL block is absent, m_UseSSL keeps its current value. int.Parse still throws when PortNo is null or not numeric. Save still always writes an SSL block. The new converter needs both OFFON overloads, string to bool and bool to string, and the facade also needs ONOFF. Any other callers of the old converters in the library probably need moving too, and I still need to search for them.

A test should round-trip Proxy and SSL Enable for both true and false and assert the exact strings match what the old converter produced. It should check that loading without WebDavSslSetting keeps the previous UseSSL value. For the facade, it should pin Color to ONOFF and Adf to OFFON.